The HUD text scripts create a throwaway local set to true in every Update and compare static flags such as Flir_script.inCockpit, inThird and Apache against it. This makes simple conditions noisy and harder to read. The flags should be tested directly, and behaviour must stay exactly the same.

In Text_vyska_napis.Update, a local boolTrue is declared as true on every frame. Each branch then compares against it: Flir_script.inCockpit == boolTrue, Flir_script.Apache == boolTrue and Flir_script.inThird == boolTrue. Comparing a bool with true gives the same value as the bool itself, so the local only adds clutter. I will drop the local and test each flag on its own. The if / else-if structure stays the same, and so do the character sizes, colours and text strings. I am not adding a shared constant or a helper, because the plain condition is already the clearest form.

The same pattern appears in the sibling HUD scripts: Text_rychlost_napis, Text_vyska, Text_rychlost, Text_fuel, Text_rockets, Text_gun, Text_hellfire, Text_rpm, Sipka, Target_note and Texture_change. Some of them use a local named flag instead. I will clean them all the same way. A comparison written as renderer.enabled != flag becomes !renderer.enabled. Getting that negation right is the one place a mistake could slip in. Since nothing should change at runtime, a quick check in cockpit, third-person and Apache modes should show the same HUD text and colours as before.